On Mono, the proforma invoice grid in FrmProformasSC misbehaves. After the data loads, the grid's columns may never appear. Typing a new line leaves blank or phantom rows, and no further line can be added. Users on Mono need to enter proforma lines the same way they do on .NET.

In the load routine, the code fills DbDatos and assigns it to bs.DataSource, then moves straight on to hide columns and set widths when there is more than one row. On .NET the grid follows the binding source and builds its columns. Mono's DataGridView builds columns only when its own DataSource is set. So dgvFacturacion keeps no columns, and the later column indexing and hiding stop working. I'll reset dgvFacturacion.DataSource to Nothing and then back to bs right after the fill. I'll do the same for dgvCProduccion with bs2 wherever that grid is refilled, and in FrmProformas as well.

The new-row problem is separate. Mono adds duplicate rows and leaves new_row_editing set. I'll call a shared module helper, rejilla.Preparar_FilaNueva, right after binding dgvFacturacion in the constructor. It returns at once on .NET. On Mono it hooks UserAddedRow and RowLeave, deferred through BeginInvoke, so I avoid changing the grid inside its own events. A test should type two lines into the new row and check the saved detail rows and totals.